When an avatar is redrawn from new avatar data, clothes parts from earlier draws linger in the clothes bookkeeping even though accessories are reset. Deleting a single clothes or accessory part also leaves it counted among the views in use. Redraws and deletions should leave only the parts that are actually shown, so later updates stay correct.

Right now the setup path clears usingAvatarViews and acceSetDataViewDict but deliberately leaves clothesSetDataViewDict alone. The comment says the ContainsKey checks keep a repeated item id from throwing. So a clothes id from an earlier avatar keeps its stale entry, and a later DeleteClothesParts or lookup for that id hits an old view that may no longer be tracked or displayed. I'll clear clothesSetDataViewDict next to the accessory dictionary so both part maps match the current wearingDataList. The ContainsKey checks stay, since they still guard against a duplicate id within one list. I also need to fix the comment so it no longer describes the old asymmetry.

Separately, DeleteClothesParts and DeleteAcceParts destroy the view's GameObject and drop the dictionary entry, but they leave the view in usingAvatarViews. That list then holds a destroyed object. I'll remove the view from usingAvatarViews before destroying it. The dictionary indexer still throws KeyNotFoundException for an unknown id, and I'm keeping that behavior. A test should redraw with different clothes and check that the clothes dictionary holds only the new ids. It should also check that after a delete, usingAvatarViews no longer contains the deleted view.